When LocalServer is disposed while a request is still being answered, writing the response or closing it can throw. The exception escapes the serving loop and makes teardown noisy or crashes it. Shutting the server down with a request in flight should end that request quietly.

The serving loop already guards GetContext: if the listener is stopped, that call throws, the catch returns, and the loop ends. After a context is obtained, though, the loop looks up the body in pages under the lock, then sets StatusCode, writes to OutputStream and calls Response.Close with no protection. If Dispose stops the listener between GetContext and those calls, the response objects can be torn down under us. The likely result is an ObjectDisposedException or an HttpListenerException that propagates out of the loop's thread.

I'll wrap only the response-writing part in a try block that catches those two exception types and ignores them. I won't use a bare catch like the GetContext one, so that real bugs still surface. The lookup stays outside because it only touches our own dictionary. A test should start the server, hold a request open, dispose the server, and assert that no unhandled exception escapes. It should also check that normal 200 and 404 responses are unchanged.